When a TransXChange file has one operator registering two services, conversion to the PT network breaks, because services are matched to journeys by registering operator alone. Such files should convert normally, keeping each service and all of its trips, so that multi-service operators can be imported.

Today the converter builds `services` with `ToDictionary` keyed on `RegisteredOperatorRef`. The existing comment already notes the consequence: two services from the same operator throw on the duplicate key, so any operator registering more than one service fails the whole import. The lookup `services[operatorCodeMapping[operatorCode].Id]` also assumes exactly one service per operator. I want to turn this into a `ToLookup` on the same key. For each journey group, I then pick the service whose `Lines` contain a `LineName` matching `serviceJourney.Key.Item2`. That avoids inventing a composite key, and it lets the line already carried in the grouping key pick the right service. I also skip services described as "IGNORE". `First` throws if no line matches, which is probably acceptable but worth a look.

The test edits the sample TXC so TB_2's registering operator becomes O1. Both services should then map to operator TBUS. Trip 2001 must survive, and the network should hold five trip headers, so no trips are dropped or merged across the two services.